The test scene builder sets up the stats panel (the background plus the ShotsFired, ShotsHit, Accuracy, CivilianRescued, SurvivalTime and Kills texts) in two places: once for the main menu with a back button, and once for the level with a home button. The two copies can drift apart. The panel should be defined once, so both scenes always get the same stat texts and differ only in their button.

Right now MainMenu and the level branch each call Make("StatsBackground"), loop over the same six stat names calling Text for each, and then add a Button. The only difference is the button name: "StatsBackButton" in the menu and "StatsHomeButton" in the level. If someone adds or renames a stat later, they have to edit both loops, and missing one would make one scene's fake hierarchy quietly differ from the other. I'll pull this into a small static helper that takes the button name and builds the background, the texts and the button. Neither caller uses the returned stats object afterward, so the helper can return void. Passing the button name as a parameter is the natural seam, and I don't need to parameterize the stat list, since it's the same in both places.

Nothing else in the builder needs to change. Make, Text and Button keep the same parent/child relationships, and in the level the panel still comes after Area1 and before Skull, so creation order is the same. The existing tests are the check: the menu stats screen and the level's game-over/end screens should pass unchanged. Alongside this, the tests are adopting a shared ShootACivilian step in the same spirit of removing duplication.